The life chip album, activity 488, does not open properly from its entry in the activity hall. The client should treat this activity as the card collect album. Tapped while offline, the entry should end at the offline alert. Once connected, the album should open with the grand prize shown on the first open, its progress, its help pages and a working level button. This matters because players reach the album through that entry. A scripted run over the hall should cover the whole flow so it does not break again unnoticed.

ActivityType currently gives the card collect album two ids, CARD_COLLECT as 70012 and CardPackCollect as 70013. The hall's life chip entry carries activity 488. Any check against those constants therefore probably never matches, and the album screens never come up for it. The direct fix is to point both constants at 488. Code that tests either name then recognises the activity. I am not adding a third constant, because that would mean finding and extending every branch that already tests the other two. Giving both names the same value has a risk, though. Any switch that lists CARD_COLLECT and CardPackCollect as separate case labels will stop compiling. Any if/else chain that tests them in turn will only ever take the first branch. I still need to look at every use before settling this.

The test should drive the real flow from the hall. Tapping activityScroll/g1/Button offline should show the error screen. After Button_reconnect and going online, the same tap should show activityGrandRewardShow together with lifeChip. The grand prize should show 1000 in txtCoin and 0/2 in Text_cardCollectSlider, and the album's Text_slider should also read 0/2. Button_detail should open activityImageHelp, whose third item reads LifeChip_help_3 and whose continue text reads Click_to_continue. enterLevelBtnView/Button_play should bring up enterLevel.

The test runs with blank placeholder prefabs. These lack the chips' position table and card holders, so the album cannot lay out any topic. It logs "currTopicIds 数量配置 在 预制体配置中找不到1" instead. I pin that exact message as the run's second result, so that any new or different log shows up. I do not assert anything about the topics, the opened pack's cards or the topic pages.